In the geometry group view, two member items with the same FullType end up with the same checkbox name and data path. Toggling one checkbox then affects the other, or the two collide, so each item cannot be switched on and off by itself. Every item needs its own distinct checkbox. Separately, closing the view when it has no comm list should not fail.

Right now the loop that builds the member checkboxes passes gcomm.FullType straight to getCheckBox as the BoolComm name, and that name also becomes the data path leaf. The comment there says so: two items sharing a FullType share one path. The "GeometryGroup" branch already has a counter i, but it is only used for the label "Group_" + i. The other branch does not use it at all. I'll add the entry number to the name in both branches, FullType + "_" + n, and increment i in both branches so numbers stay unique across the whole member list. In the GeometryGroup branch I'll capture i++ once into a local, so the name and the label use the same number and the counter moves only once per item. I could have tried to dedupe by checking for an existing name, but the counter is already there and gives stable, simple names. Anything that looks these paths up by bare FullType will probably need a check.

CloseOut iterates m_Comms without a guard. If the view closes before m_Comms is ever set, that loop fails. I'll wrap the removal loop and Clear in a null check, and still call base.CloseOut. Tests should cover two items with the same FullType giving two distinct paths, and CloseOut running when m_Comms is null.